The HID element wrapper type still has the placeholder-looking name `HidElement2`. It sits beside `IoKitHidDevice` and says nothing about being the IOKit-backed element. It should get a descriptive name in line with that device type, so readers can tell what it wraps and why there is a "2".

Today the IOKit element wrapper is called `HidElement2`, and that name runs through `HidQueue.AddElement`/`AddElements`, `HidElementCollection`'s axis and hat fields and accessors, `IoKitHidDevice`'s element lists, its cookie dictionary, `ReadElementValue` and `SetOutputElements`, and the classification tests. The numeric suffix hides what the type is. Renaming it to `IoKitHidElement` matches the `IoKitHidDevice` naming and makes the platform backing obvious. I'm doing a plain rename of every reference rather than adding an alias or a subclass, because an alias would leave two names for the same thing.

`HidQueue` only changes its parameter types. The null and `ElementRef == IntPtr.Zero` guards stay as they are. Other files change alongside. The tests also switch from `IsSpecialUsage` to `HasUnsignedMax`, so that property is probably being renamed on the element type too, and its call sites need a look. The existing classification tests should still pass unchanged in behaviour, and they pin the ordering, range and button handling.